When the 30% chance to take all coins fires after the rest-room unlock, the "gt_cost_coins" analytics event reports the wrong amount. coin_num should be the number of coins actually taken, not a value read after the balance is cleared. Otherwise the spending data is useless.

In the "休息室解锁" path, a roll of Random.Range(0, 100) < 30 passes -RoomManager.Instance.Money to ModifyMoney, which empties the balance. The JsonData is built only after that. So coin_num re-reads Money after the deduction and gets the post-clear balance, probably zero, not the amount taken. coin_left is read at the same moment, and that read is correct.

I'll capture the balance in a local before calling ModifyMoney, then use it for both the deduction and coin_num. I won't move the logging above the deduction, because coin_left has to reflect the state after the change. The dormitory-unlock and employee-hire handlers have the same pattern and need the same fix, including the comments in two of them that describe the old behaviour. A test should start with a nonzero balance, force the branch, and check that coin_num equals the negated starting balance while coin_left matches the remaining Money.